A later launch that arrives through the pipe with no paths is still treated as a menu start. It restarts the auto-run timer, so files the user has just dragged into the window can get processed without being asked for. An empty launch should only bring the window forward. It should add nothing and start no run, the same way Main treats a start with no paths.

The pipe listener reads everything a later launch sends and splits it on '\n', dropping empty entries. It then calls Add(r, true) on the UI thread and restores and activates the window. The second argument is hard-coded to true, so every pipe message counts as a menu start and restarts the auto-run timer, even when r is empty. Main already makes this depend on whether there are paths. The pipe path should match it, so I'll pass r.Length > 0. An empty message still restores and activates the window, which is the one thing it should do. I don't want to skip the BeginInvoke for empty messages: a launch with no paths should still bring the window forward, and Add with an empty array and false should probably be harmless. That is worth a quick check in Add.

The test needs a file that is already in the list but must not be touched. In the existing pipe test, the window already shows "1枚 " with auto=1, so I'll extend it there. I'll drag g in and send an empty launch. Then I'll pump for two seconds and assert that g still measures 4000 by 3000, meaning no run has rewritten it. I'll also update the comment on Launch to say that "" is what a path-less launch sends, and the one on the in-process section to say that such a launch adds nothing and starts no run.